In the card summon result window, the list of drawn cards can stop responding to touches. After a draw is revealed the list scrolls normally. But if the player starts an auto summon and then stops it before the server answers, the list stays frozen: it no longer scrolls and taps on cards do nothing, even though no cards are being revealed. The list should block touches only while new cards are actually being revealed, and should take touches again once the reveal ends. A regression test should cover the start-then-stop auto summon case.

The result window turns off the list viewport's raycastTarget so the list cannot be scrolled while new cards are revealed. The reveal end, or QuickShow, turns it back on. Right now the switch-off sits in the code that refreshes the footer. That code releases the button effect and rewrites the cost1Count and cost2Count texts from BagData. It also decides which summon buttons and upgrade button to show. So the viewport goes dark every time that refresh runs, not only when a reveal starts.

The footer refresh probably runs on state changes that have nothing to do with a reveal, such as the auto summon starting or stopping. Take the case where auto summon starts, its request goes out unanswered, and the player quits it. No reveal ever begins, so nothing turns raycastTarget back on, and the list stays dead. The pairing is the real fault: the flag should be cleared where the reveal begins, because the reveal end is what restores it. The reveal-start code already resets nextIndex to 0, sets loadIng, and hides every CallCardItem, so I am moving the switch-off there with its comment. I could instead re-enable the flag at the places that stop auto summon, but that patches one caller and leaves the same trap for any other path through the refresh.

With the switch-off at reveal start, every reveal still blocks touches until its end or QuickShow restores them, so the anti-scroll behaviour during reveals stays the same. The footer refresh no longer touches the viewport at all. I should check that no reveal path begins without going through that start code, and that QuickShow still restores the flag as its comment says.

The test runs a single card summon against the fake server. It first sends a card bag of size 100 so the summon is allowed. It answers the draw with card 2001, opens CallCardResultShowWindow, and waits until the viewport's raycastTarget is true. Then it presses AutoBtn, asserts that a C2S_CALL was sent, and leaves it unanswered. After pressing QuitBtn, it asserts that raycastTarget is still true, then backs out of both windows and checks that no exceptions were raised.